In the session polling method of V2TMod, the local variable that holds the result of ChatBridge.SessionMembers() is called `list`. That name is vague, and it reads oddly next to `_members`, `seen` and the `Roster.ExtractId` call. I want it renamed so it is clear the variable is the current session roster. Behaviour must not change at all: the join and leave notes, the recent-players bookkeeping and the in-session HUD state should all work exactly as they do today.

The polling method fetches ChatBridge.SessionMembers() into `list`. A null result means we are not in a session. A non-null result is turned into the `seen` dictionary, which is compared against `_members` to post join and leave notes. The same result is also passed to RecentPlayers.Note, keyed through Roster.ExtractId. The name `list` says nothing about what the value holds, and the comment "an empty list is a lobby being torn down" leans on it. I am renaming it to `roster` because that is the domain word the code already uses (Roster, `_rosterDue`). I am not using `members`, because that would sit too close to the `_members` field and invite mix-ups.

This is a pure local rename, so every use of the variable has to change with it. That covers the null check that sets `inSession`, the `Count == 0` early return, the foreach that fills `seen`, and the Select passed to RecentPlayers.Note. `roster` is not already a local or parameter in this method, and the static `Roster` class differs in case, so C# resolves the two separately. The inline comment can keep saying "list", since it still describes the value correctly. Nothing outside the method refers to the local. No new test is needed; the existing behaviour around a null roster, an empty roster, and a changed membership set just has to stay the same.